The WinForms UI and data code has a lot of casts that do nothing, because the value already has the target type or converts on its own. Examples are casting a TreeView to TreeView, a control to Control, or a margin value to double. These add noise and get in the way of reading and analysis. They should be cleaned up without changing behaviour.

This cleanup runs across the codebase. In this designer file the only thing to touch is the anchor expression for contactCategoryTreeViewGroupBox, where the closing parenthesis after AnchorStyles.Left has a stray space. The casts there are redundant too, since in C# the OR of AnchorStyles values is already AnchorStyles, but the designer always writes that form. So I leave the casts alone and only tidy the spacing. The combined anchor stays Top, Bottom, Left and Right, and the location and name stay as they are. I don't want to hand-rewrite designer code past that, because the designer regenerates it.

Elsewhere I drop the cast only where the compiler already knows the type. That covers innerTreeView in the menu items, the controls in the tab-order list, BorderMargin on the page margins, and the result of FindByPrimaryKey. The ternary for @readdate is the risky one. It needs a common type between DBNull and DateTime, so I need to check that it still compiles. Nothing should behave differently, so a clean build is the test.